The generated hook classes, such as the one for the captain supply-drop EntryState, mix two kinds of declaration in one body: the public orig_/hook_ delegate types and the events that attach and detach detours. This makes the event files long and hard to review, and the delegate signatures are scattered between the events. I want the event wiring kept on its own, with the delegate types declared elsewhere. Mod code must not notice the move. Names like EntryState.hook_OnEnter must stay the same nested public types with the same signatures, and they must stay hidden from code completion.

Right now the static class EntryState in On.EntityStates.CaptainSupplyDrop declares an orig_/hook_ delegate pair for FixedUpdate, OnEnter and the constructor, each marked EditorBrowsable(Never). Between those pairs sit the FixedUpdate, OnEnter and ctor events. Their add and remove accessors call HookEndpointManager.Add and Remove, and they resolve the target through GetMethod or the constructor lookup with an empty Type array. The events name their delegate types without qualification, for example hook_FixedUpdate. That works only because the delegates are members of the same class.

I want to take the delegates out of this body while keeping them nested members of EntryState. Making the class partial lets me do that. The delegates can then live in another part of the same class. The unqualified references in the events keep resolving, and the nested type names that mods compile against stay exactly as they are. Another approach is to move the delegates into a separate namespace or a sibling class. I reject it because the full type names would change, and every handler written against EntryState.hook_OnEnter would break. The other hook classes get the same treatment, including MeleeState, WaitForIntro and HackingInProgressState. Some of those qualify their delegate names fully, which still resolves once the delegates sit in a second part.

There are a few details to get right. The other part must be declared with matching modifiers and must be in the same namespace. Every delegate has to come across with its signature exactly as it is. That covers the self parameter type and non-void returns such as InterruptPriority on MeleeState. It also covers the cctor delegates, which take no self. The EditorBrowsable(Never) attribute has to carry over too, or the types will start showing up in completion. Once no delegates remain in the event file, the System.ComponentModel import here may become unused; that still needs a look. The explanatory comments on the delegates should probably move with them. Until the companion declarations exist, the event files will not compile.

A test should use reflection to check that EntryState still exposes public nested delegates named orig_FixedUpdate, hook_FixedUpdate, orig_OnEnter, hook_OnEnter, orig_ctor and hook_ctor. It should check that their Invoke signatures are unchanged and that each one still carries EditorBrowsable(Never). A small handler that subscribes to EntryState.OnEnter and then unsubscribes should also still compile and run.